Saving a form goes wrong once its pages have been edited. DeletePage does not renumber the pages that remain, so page numbers can end up with gaps or with the same number twice, for example when a page is added after a delete. ValidateAndSave then either throws KeyNotFoundException on a gap or quietly drops a page that shares its number with another. Saving should write every page in the list, in ascending page-number order, whatever the numbering looks like, so that no user work is lost.

Right now ValidateAndSave builds a Dictionary keyed by PageNumber from lstPages and then loops n from 1 to the dictionary's Count, calling validatePages[n].Unload. This depends on the numbers running 1..Count with no gaps. Pages numbered 1, 2, 4 give Count 3, so looking up n = 3 throws. A duplicate number overwrites the earlier entry, so that page is never unloaded at all. The writer branch and the null-writer branch share this behaviour. DeletePage leaves gaps behind, and a page added later can probably reuse a number that is still in use. So ordinary editing reaches both failures.

I want to keep the ordering by page number, because the output relies on it, and drop the assumption that numbers are dense and unique. A stable sort does this: lstPages.OrderBy(pi => pi.PageNumber).ToList(). LINQ's OrderBy is stable, so pages with the same number keep their relative list order, and every page appears exactly once. Both branches then just walk this list with foreach. I could renumber pages inside DeletePage instead, but that changes PageNumber values other code may depend on, and it would not cover duplicates that arise some other way. Skipping missing keys in the existing loop would still lose duplicates. The file needs a using for System.Linq, the comments in ValidateAndSave need to describe the new rule, and the DeletePage summary should stop warning that gaps will hit ValidateAndSave.

Tests should check the following. Pages numbered 1, 2, 4 save without throwing, in that order. Two pages with the same number are both written, in list order. A list out of number order is written sorted. The null-writer path calls Unload(null) on every page in the same order.